Several comments in the checkers (Dama) board code describe behaviour the code does not have, and they can mislead anyone working on move generation or the engine hand-off. The off-board check is described as missing -2 and 9, even though it rejects any coordinate below 0 or above 7. A capture check is said to read a tile without a null check, though it does check. The engine's from and to values are called piece-list indexes. The forced-takes rule also needs its "none can take" case stated. The comments should match the code. No behaviour should change.

IsCoordinataFuoriDallaScacchiera returns true when x or y is below 0 or above 7. That covers every coordinate off the board, including the -2 and 9 that Diagonale with a ±2 offset can produce. The current comment claims only -1 and 8 count as off-board and that -2 or 9 would slip through and index outside the array. That is false, and it invites a needless "fix". I'll keep only the useful part: callers step up to two tiles past the edge.

The capture check in the move scan tests awayForTake != null before touching heldPiece. So the comment saying it reads heldPiece without a null check and depends on Diagonale returning a tile is wrong. The accurate point is that off the board Diagonale gives no tile, and the null test is there for that. In the piece-selection code, the takesForced comment only mentions pieces flagged puoMangiare. The rule also lets any eligible piece be chosen when none can take. That part of the branch isn't fully visible to me, so I want to confirm it does fall through that way before I write it down.

For the engine call, only iToMove is an index into allPieces, via IndexOf on the piece to move. The comment says from and to are also indexes into GetAllPieces. They are probably board squares, but I should check how they are read afterwards before committing the new wording. That wording says the piece goes over by index and the from and to values are squares. All of this touches comments only, so no logic or callers change. If I add a test, it should check that IsCoordinataFuoriDallaScacchiera returns true for -2 and 9 on either axis and false for 0 and 7.